When the vegetable selection panel is shown a second time with a different number of categories, the buttons come out wrong. Buttons kept from an earlier showing stay at their old positions instead of being re-centred for the new count, and buttons left over from a longer earlier list stay visible. Every showing should lay out exactly one correctly centred button per category, with no stale buttons.

Inside the loop over categoryMstItemList, a new button is created only when selectVegetablesButtonList has no entry yet for that index. The localPosition is computed and applied only in that creation branch. Entries already in the list are just re-Init'd, so their x keeps whatever centring the earlier count produced. The offset is -(35 * (Count - 1)) + DistanceX * i, or 0 when there is a single category, so it depends on the current count and must be recomputed on every call. Nothing hides surplus buttons either, so shrinking the list leaves extras showing.

I'll move the position calculation out of the creation branch so it runs for every index and is applied to selectVegetablesButtonList[i]. I'll also set that button active explicitly, since the base object is deactivated at the end and a reused button may have been hidden earlier. After the main loop, a second loop deactivates every list entry from categoryMstItemList.Count onward. I'm keeping the pooled list rather than destroying and re-instantiating each time. The background width grows by DistanceX for each i >= 1, so I still need to check that it is reset before the loop. A test should show the panel with three categories, then one, then two, and check that exactly that many buttons are active and that their x positions match the formula for the current count.